When the game's old Input API works, each hotkey press fires twice: F6 opens the chaos menu and then closes it, and F5 switches the mod off and back on. Each physical press should act exactly once, whether keys come from the old Input API or from the GUI event stream.

Right now `Pressed` asks the old Input API while `_legacyOk` holds. `CaptureKeys` also queues every first KeyDown into `_pending`, whatever the state of `_legacyOk`. OnGUI probably runs after the frame's Update has already read the key. If so, the queued copy survives to the next `Pressed` call, where `_pending.Remove` returns true a second time. Toggles therefore flip and flip back. I could try removing the queued entry when the old API reports a press, but that depends on event ordering within a frame. It is simpler for the GUI stream to queue only while `_legacyOk` is false, so there is a single source of presses at any moment.

The `_held` set is then not filled while the old API works. KeyUp removal is harmless in that case. A press made at the exact moment the old API first fails may be lost, which I accept. The sibling copy of `CaptureKeys` in the other mod file needs the same guard, and its comments need updating to match. A test with `Input.LegacyEnabled` on should press F6 and F5. It should then assert that the menu label is present and that "Chaos mod OFF" never appears.